The test driver can only start the import program against an empty database with the default definition, so the import path itself cannot be tested. Tests need to seed sample data, read back what an import registers, and adjust the definition file. Runs also leak state into each other. A test that picks a staff member changes the shared settings file. A run started with the argument 1 leaves auto-run mode on for every later run in the same test process. Each run should start from the shipped settings and with auto-run off.

Today `Prepare` deletes `Mate.db` and makes a temp folder with READ, OK and NG subfolders. It has a `CsvImportForm` write the default definition through `subXML_NoFile`, then rewrites that Shift_JIS file so the three `c:\Mate\...` paths point into the temp folder. The definition path is a local variable, so every test that needs it rebuilds it from `Bin`, "INI" and the file name. Nothing lets a test put rows into the database or read them back, and nothing resets the settings file or the auto-run flag between runs.

I want to write import tests that check what lands in tables such as IDOTZ, and a test where Shift+F1 picks a staff member. The import tests need the schema plus sample master data in place before the program starts. They also need a way to read rows afterwards. The staff test causes the program to write the chosen staff code into `INI/Settings.xml`. Without a reset, the next test would open with that staff member instead of the one the start test expects. So `Prepare` first copies the shipped `Settings.xml` from `Bin` over the one in INI. It also takes an optional ParamArray of SQL statements. When statements are given, it runs `Schema.sql` followed by those statements joined with ";" against the freshly deleted database. I probably should check that `Schema.sql` ends with a semicolon so the first appended statement doesn't run into it. With no statements, the database is left deleted as before, so the existing callers of `Prepare()` keep their behaviour.

For reading back, I add a shared `Query` that opens the program's `Mate.db` through Mono.Data.Sqlite and runs the text. It loops over every result set with `NextResult`, so a schema script plus inserts works through the same call. It returns each row as its fields' `ToString()` joined by commas. That gives assertions short string lists to compare against. A null field comes out as an empty string, which is fine for equality checks.

The definition path becomes a shared read-only `Definition` property so tests and `Prepare` share one value. The Shift_JIS replace moves into `EditDefinition`, which `Prepare` calls for the three folders. Tests can then call it to tweak other settings in the definition. Reading and writing both use Shift_JIS so the Japanese text survives. The existing start test switches to `Drive.Definition` instead of building the path itself.

The auto-run flag is the subtle part. `gblnAutoRun` is a global that a real process starts with off. A start with the argument 1 only ever turns it on; nothing turns it off again. Tests share one process, so after an auto-run test every later run would skip message boxes and behave as auto-run. I reset it to False right after setting the main args, before scheduling and running. Another place might look cleaner, but the runner is the one spot every test passes through. Alongside this, the form's execute path stops calling `Me.Close()` itself in auto-run mode and leaves logging the end and closing to the Shown handler. The auto-run test depends on that ordering, so it still needs a look when I write it.

The tests should pin down several things. Read and execute should register the expected IDOTZ rows, with the OK backup and NG files written and the read file gone. Auto-run should read, execute, log and close without messages. An auto-run test followed by a normal one should still show message boxes. The Shift+F1 staff pick should be written back to `Settings.xml`, and a later test should still see the shipped staff.